The view models still refer to an older set of localization resource classes and error-type names. The marker details view model uses the per-screen ItemDetailsMarkerText and GlobalText classes and old error cases such as CORRUPTED_COORDINATES, NO_FLOOR_PLANS and MARKER_VIEW. Strings and error codes have moved to a single shared localization namespace and a renamed, consolidated set of error display types. Until every view model is updated, the project does not build against them. The marker screen should show the same texts and the same error states as today, in the same situations, using the current names.

The marker details view model gets its labels by passing nameof of properties on ItemDetailsMarkerText and GlobalText to textSource.GetText. These are ChangeFloorPlanText, DeleteMarkerText and ConfirmRemoveMarkerText, plus YesText and ButtonCancelText for the removal confirmation. Because the key is just the property name, the lookup only keeps working if the shared resource class exposes properties with those exact names. The new LocalizationStrings class in the Localization namespace is where I plan to point all five keys, and the using for ViewModels.Resources.Languages gets swapped for it. I still need to check that LocalizationStrings really defines each of those names and that textSource resolves the same keys. A name missing from LocalizationStrings fails the build, but a key that textSource does not resolve probably fails quietly.

The error branch picks one of three states. If there is no selected floor plan but coordinates exist, it shows the corrupted-coordinates error. If there are no floor plans at all, it shows no-floor-plans. If the coordinates are empty, it shows the marker hint. In ErrorDisplayDataType these cases are now UnassignedFloorplan, NoFloorPlan and NoMarker. The existing comment says NO_FLOOR_PLANS appears before the empty-marker hint, and I leave the order of the checks alone so that priority holds. Only the enum members change.

Other view models need the same kind of update. The items list, the floor plan list and the offline floor plan placeholder now all use NoFloorPlan. There are also NoQRCode, NoQrCodeFound, NoInstances, NoPhoto, NoSearchResult and the hierarchy-value pair. ErrorState.internalError and ErrorState.OperationFailed become UnknownException. ImageCategory.PreInstall and PostInstall become Pre and Post. The project-update notice check now compares against InfoState.SyncFinished. A few usings that are no longer needed get dropped. Category IDs need a cast to long where they feed the marker query. Several old error types now share one value, so a view that tells them apart by error type may need a look. That especially applies to the offline floor plan placeholder and the floor plan section empty binding.

A test should set up each of the three marker conditions and check that the view model lands on UnassignedFloorplan, NoFloorPlan or NoMarker. The case with no floor plans and empty coordinates should pin down NoFloorPlan. Another check should confirm that the label properties and the confirmation prompt return non-empty text for the current culture, which catches a key that textSource does not resolve.